The master-data forms (country, title, production line, item status, and probably others) still construct their data-layer objects through the GarteMex namespace. The master data layer is now meant to be addressed as WMS_STD_Master_Datalayer. Until every form refers to it that way, the forms cannot build against the standard master data layer. Each form should use the standard data-layer classes for loading, duplicate checks, inserts and updates. Behaviour, messages and close/stay-open rules must not change.

Today frmCountry creates every ms_Country instance with a GarteMex-qualified name. That covers the Read instance that loads the record on edit, the Read instance whose isChckID rejects a duplicate code on insert, the Create instance used after the code check passes, and the Update instance. The sibling forms qualify ms_Title and ms_ItemStatus the same way, and the enums of ms_ProductionLine and ms_Location. The classes themselves, meaning the enuOperation_Type members, SearchCountry_Index and isChckID, are expected to exist with the same shape under WMS_STD_Master_Datalayer. So the need is a namespace move, not a change in logic.

I'm keeping the full qualification instead of adding an Imports and writing bare ms_Country. The existing code already spells out the namespace everywhere in frmCountry. frmProductionLine mixes a bare class name with a qualified enum, which suggests an import is probably already in play there, and adding another could make names ambiguous if GarteMex is still referenced somewhere. A one-for-one rename keeps each call site clearly bound to the new layer. It also leaves the duplicate-check flow alone: the Country_Id_Old comparison on edit, the message index 45 with btnSave re-enabled, and the auto-number draw happening only after the check.

The same swap has to happen in the other master forms, and I should search the project for any remaining GarteMex references. Any I miss will either fail to compile or quietly bind to the old layer. To test, I would open a country for edit and confirm its fields load. I would insert a duplicate code and confirm the form stays open, insert a new code and confirm it saves and closes, and edit a record while keeping its own code to confirm it isn't reported as a duplicate.